The comment by ImpostoOrigemId's assignment misleads. It suggests a missing null flag lets a null column reach the form as leftover buffer data, so it reads like a bug. The comment should state the real reason instead: the origin tax is mandatory, so no null flag is kept.

In this load routine each foreign id read from T00173 gets its value and, where the column is nullable, its null flag, as with n167ImpostoDestinoId. A168ImpostoOrigemId is copied with no n-flag and then sent to the form through AssignAttri. The current comment treats this as a gap, saying a null column ends up on the form as whatever is in the buffer. That invites someone to "fix" it by adding a flag that has no place here. The field is mandatory. A missing origin tax is refused with the message "Não existe 'Imposto de origem'", so there is no null state to track.

I'm only rewriting the comment to give that reason. I'm not adding a null flag, because that would imply the attribute is optional. The code itself is untouched, so nothing behaves differently and no test is needed. I still want to confirm where that refusal message is raised, so the comment doesn't overstate anything.